The device-direction screens in Shared.Phone.UserCenter.DeviceDirection look up their text with bare numbers such as 15074, 15835, 15836 and 21014. It is hard to tell which string a screen shows, and a wrong ID is easy to miss in review. The lookups should refer to strings by readable names instead, so it is clear what each label displays. Nothing the user sees should change.

On this screen, ShowForm sets the title with Language.StringByID(15074). InitMiddleFrame sets operationTitle.TextID to 15835, reads the description from 15836, and splits the tip text from 21014 on "{0}". That "{0}" acts as a line marker, not a format slot. None of these numbers say what text they hold. The same 15074 title appears on the sibling direction screens, and so do shared IDs like 16064 and 16065, so the numbers are repeated across files without any meaning attached.

I plan to swap each literal for the matching member of R.MyInternationalizationString: uAddDevice for the title, uPilotLampTurnGreenAndBlinks and uLongClickPanelLEDSomeSecond for the operation text, and uAddRepeaterZigbeeMsg for the tip. I'll make the same swap on the other device screens. This is safer than putting names in comments, which drift out of date. It is also tidier than declaring local constants in every file, because one shared place holds the names. The logic around each lookup stays as it is. The Contains("{0}") check before formatting and the split with RemoveEmptyEntries keep working as now, and the tip still needs at least one non-empty piece. The important point is that each name resolves to the same ID as the number it replaces. I still need to confirm that every member exists with the right value, since a wrong match would quietly show different text. A test should check that each screen's strings come out the same as before.